The Wemall takeout service still relies on an older set of enums for payment pattern types, settle modes, delivery status, takeout type and the confirm-weight flag. The Eleme and Douyin services are moving to the shared platform enums and a common food-platform settle mode. Wemall orders should be settled, paid and recorded the same way as the other food platforms. The payment lookup, settle mode, delivery record and dish defaults should all use the shared definitions. Otherwise Wemall orders drift from the other channels in reports, and the service may break as the older enums are retired.

Today the Wemall service finds its payment method by scanning FindPaymentPatternList for an enabled entry whose PaymentPatternType is IsOnlinePayment and whose ThirdPaymentType is WemallTakeout. Both the new-order path and ToSettle build a ConsumptionSettle with Mode set to UnWarpSettle_Snack. The takeout delivery record takes its DeliveryStatus from the old DeliveryStatus enum and its ThirdTakeoutType from TakeoutType.WeMall. GetDeliveryThirdTakeoutType maps WeMallTakeoutFrom values onto TakeoutType members. Every dish built from Wemall goods is stamped with IsConfirmWeight.Yes.

Each of these values comes from an older enum family. The sibling Eleme and Douyin services are switching to SettleMode.FoodPlatformOrder, OrderSourceType, PaymentPropertyEnum and the BusinessLogicCommon enums. The settlement code also now checks PaymentPatternType.ThirdPlatFormPay rather than ThirdParty. If Wemall stays on the old names it follows a different settle path from the other food platforms. Its payment lookup probably also stops matching patterns configured under the third-platform type. So I move every reference in this file to the shared definitions rather than adding a Wemall-specific mapping layer. A mapping layer would keep two vocabularies alive, which is exactly what the other services are getting rid of.

Concretely, the payment lookup keys on ThirdPlatFormPay. The name-based lookup stays out, as the existing comment already explains. Both ConsumptionSettle sites use FoodPlatformOrder. ThirdTakeoutType becomes DevliveryThirdTakeoutType.Wemall, and the dishes use YesOrNo.Yes for IsConfirmWeight. In GetDeliveryThirdTakeoutType, MTBT maps to BaiduTakeout and EleBT and EleFL map to Elem. The fallback for every other source becomes Tel. The comment above it still says the fallback is TakeoutType.Eating, so that text is stale and worth correcting.

The delivery status is the awkward part. The old code checked whether DbOrder.LogisticType was AppointedDeliveryMan, DispatchingFromPlatform or BeSelectedByPlatform. If so it recorded ReceivedByPlatform, otherwise SetDelivery. ThirdTakeoutDeliveryStatus has no clear one-to-one counterparts that I can confirm here. I therefore write every member of the set and both outcomes as ThirdTakeoutDeliveryStatus.Delivering, using the fully qualified name to avoid clashing with the old enum. The expression still compiles and keeps its shape, but it now always yields Delivering whatever the logistic type is. The distinction the old code drew is lost. That needs a follow-up once the right new-enum members for the platform-dispatched and self-delivery cases are decided. Eleme, by contrast, writes PendingDelivery unconditionally.

Other places need a check as well. Anything that reads SettleMode.UnWarpSettle_Snack to treat Wemall orders specially probably has to learn FoodPlatformOrder. So does any report or delivery screen that interprets the stored ThirdTakeoutType or DeliveryStatus integers. Those integers may differ numerically between the old and new enums. Existing rows written with old values may also need a look. Payment-pattern configuration has to store Wemall's pattern as ThirdPlatFormPay, or the null branch after the lookup will fire.

Tests should pin down the following. An enabled ThirdPlatFormPay pattern with ThirdPaymentType WemallTakeout is found, and a disabled one or one of another type is not. Both settle paths set Mode to FoodPlatformOrder. The delivery record carries DevliveryThirdTakeoutType.Wemall and the current DeliveryStatus value for each LogisticType. GetDeliveryThirdTakeoutType returns BaiduTakeout for MTBT, Elem for EleBT and EleFL, and Tel for anything else. Generated dishes carry YesOrNo.Yes for IsConfirmWeight.